There is no simple way to draw a closed polygon through a list of points on a graphics surface. Today a caller has to build the path by hand, or chain separate line calls that neither close properly nor take a fill. I want one call that takes the points, a line colour, a fill colour (Transparent for no fill) and a graphics mode, and draws the closed shape. A null or too-short point list should draw nothing rather than fail. This file should also keep building now that the font members it uses have been renamed elsewhere.

This class collects drawing elements in its elements list and later writes them out. It already offers DrawString and other shape helpers. For polygons, the pieces already exist. A PathElement starts at a point, takes LineSubPath entries in its SubPaths, and has ClosePath, LineColor, FillColor and GraphicsMode. So the new DrawPolygon only has to build that: start the PathElement at points[0], add a LineSubPath for each following point, set ClosePath to true, copy the colours and mode, and add it to elements. I reuse PathElement instead of emitting raw operators so that fill and stroke stay handled in one place. Whether a Transparent fill really suppresses painting should be handled by PathElement's existing logic, but that still needs a look.

For the edges, I return early when points is null or has fewer than 2 entries. Two points give a degenerate closed line, which I accept rather than requiring three. An empty array is also covered by that length check.

Separately, the font members this file relies on have been renamed in the font class. When the /Font resource dictionary is written, the name now comes from ObjectName. In the text element, the calls become AddText and ConvertString, matching the same renames in the other text-writing code. These are mechanical fixes needed for the file to compile.

A test should check that a three-point polygon produces one closed path with two line segments, drawn with the given colours and mode. It should also check that null or single-point input adds nothing, and that font resource names still appear correctly in the /Font dictionary.